Several helper signatures in Module1 still use short, meaningless type names: cl for the vector, ga for the triangle and cf for the point. Normalize, IsInsideCircumcircle and the pointer-array CopyRange overloads are among them. Readers cannot tell what these functions operate on without tracing memory offsets. These types should carry their descriptive names across the project, so the geometry helpers read clearly and match the zone and polygon code that uses them. Behaviour must not change.

Right now Normalize takes a cl*, IsInsideCircumcircle takes a ga* and a cf*, and two CopyRange overloads work on cf** and cf*** arrays. The bodies never depend on the type names. They read floats at fixed byte offsets, such as +32 and +36 for the triangle's first vertex, or they memmove a byte range and cast the end pointer back. The opaque names are the only problem. cl is the vector whose x sits at +4 and y at +8, and arj computes its length the same way. cf is the point with the same layout, and ga is the triangle. I am renaming them to CVector, CPoint and CTriangle.

The same project-wide pass renames hn to CPolygon, std.cr to std.PointList, ic to CCrossingLine and ib to CDirection in the zone and polygon code. A partial rename would leave mismatched signatures that no longer compile. So every caller and declaration of these types has to move together, including sizeof(cf) in auh and locals like "cf a, b" in bec. I am not reworking the offset-based bodies into field access. That is a separate, riskier change, and this one should stay a pure rename.

The edge cases are only the overload sets. The CopyRange overloads for CPoint** and CPoint*** must stay distinct from the ex*** and fe*** ones. They cannot collide once renamed, and they do not. No test should see a behaviour difference. The existing checks still need a look to confirm that they cover a few things. Normalize should return false and leave the vector untouched on a zero-length vector. The circumcircle test should give the same results, and CopyRange should return the destination advanced by the byte count.